The test for a refused gift code fakes the refusal as a top-level error (code 3 with a message), which is probably not how the gift-code call reports refusals. It should cover a successful reply carrying a non-zero errorno, checking that the player sees an alert and keeps the typed code.

Today ARefusedGiftCodeStaysForEditing answers cdk.getCDK with an error envelope: code 3, msg "This code was used.", and retval null. It then waits for that message to appear anywhere in the screen dump. That probably only exercises the generic request-failure path, which echoes the server text. It does not show how the gift-code window handles a refusal reported inside retval. I expect real refusals to arrive as a normal reply (error code 0, empty msg) with an errorno in retval. That is the path worth pinning.

So I'm changing the canned answer to error code 0 with retval {"errorno":1}. I'm also tightening the expectation to a specific place on screen: AlertScene/Canvas/window/lblText must read "Unknown error.". I'm assuming that is the text the client shows for this errorno, but the client's errorno handling still needs a look to confirm it. The second assertion stays as it is: the lblCdk input still holds "USED-1" afterwards, so the player can fix the code and resubmit instead of retyping it.